Weekly process hog reporting breaks when the machine runs under a culture with a non-Gregorian calendar, such as Thai (th-TH). Day keys come out in that calendar's year, so week filtering and the 30-day purge misbehave. Reports should be correct whatever the user's regional settings.

RecordProcs builds its DailyProc keys as "yyyyMMdd|name" by calling nowLocal.ToString("yyyyMMdd") with no format provider, which means the current culture's calendar. Under th-TH that is the Thai Buddhist calendar, so the year comes out 543 higher. The comment next to it says ordinal comparison of the date prefix has to match chronological order, and the purge compares each key's prefix with a cutoff built the same way. WeeklyHogs probably parses or compares those prefixes too, perhaps against invariant dates, so culture-formatted keys can drop the current week or keep stale days. That still needs a look.

I'll pass CultureInfo.InvariantCulture to both the day and cutoff formatting. That keeps the stored keys Gregorian and independent of the user's settings. Changing the key format instead would break existing stored data. The test needs a System.Globalization using. It should switch CurrentCulture to th-TH, record a process 10 days back and one today, and assert that WeeklyHogs returns only "chrome". It must restore the culture in a finally block.